The controls library carries using directives for namespaces that are unused, and some of those namespaces may no longer exist. This produces warnings or build errors and makes it hard to see each file's real dependencies. Each file should import only the namespaces it actually uses.

This control file imports Zenlelio.WELVIREL.UI.Windows.Events, ValidationRules and Resources. Nothing it uses seems to come from them. Its real dependencies are the WPF namespaces, Helpers, UI.Enumerations and the aliases for ScrollViewer, TextBox and ScrollChangedEventArgs. The stale imports are probably left over from when types lived in separate sub-namespaces. Many sibling files in the project have the same problem, for example imports of Dialog.Elements, Interfaces and Logic.ModelBuilder. They also have a converter that imports UITable as if it were a namespace, when it needs a static import of the class.

The clean fix is to delete the unused directives and keep the rest. Adding stub namespaces just to satisfy the imports would be the wrong way. Before deleting, I still need to check that no extension method or attached-property helper in this file resolves through Events, ValidationRules or Resources. Those references are the easy ones to miss. The test is that the project builds with no unresolved-namespace errors and no unused-using warnings.